The startup code that downloads the app archive from the studio does not compile, so it cannot be built or exercised by the new framework tests. It should build, and a successful download should still record the stable version alongside the download dates.

The file imports Tortezo.Mobile.Services as if it were a namespace. Elsewhere, Services is used as a type: tests call Services.RegisterService, and another file uses a static import of it so that Logger can be used unqualified. So this file probably fails because the directive is wrong, and the bare Logger.Log call depends on the same import. Switching to a static import brings in those members without qualifying each call. In the success branch, the stable version is written from versionStr, which does not seem to be defined in that scope. Writing version.ToString() uses the value that is already there, and I need to check that its string form matches what later reads of stableVersionFile expect.

A test should pin down both download outcomes against a loopback studio. A 204 response must leave the existing app files untouched and return true. A 200 response must replace the app folder with the zip's content and keep the X-tortezo-date header for the next request.